When the saved language setting holds an invalid culture code, startup crashes at the point where the UI culture is set, because that call sits outside the existing error handling. The app should log a warning and fall back to English so it still launches and shows dialogs.

Right now the method reads the selected language into `defaultLanguage`, and failures while reading are caught and logged with "Unable to determine selected language." Afterwards it builds a `CultureInfo` from that value and assigns it to `Thread.CurrentThread.CurrentUICulture`. That step runs outside the try block, as the existing comment admits. So a malformed or unknown code coming from the file throws an `ArgumentException` (probably `CultureNotFoundException`, which derives from it) and startup aborts.

I'll wrap only the culture assignment in its own try. I'll catch `ArgumentException` and not a broad `Exception`, so that unrelated faults still show up. On failure I'll log the same warning and set "en-US" explicitly. Falling back to whatever `defaultLanguage` started as doesn't help, because by this point it holds the bad value. `TELSALIA.Logic.OS.Culture.Set()` still runs afterwards either way; whether it also reads the stored language and could throw on the same value probably needs a look. A test should feed a bogus culture code and assert there is no exception, the UI culture is en-US, and a warning is logged.